The overlayInfo class sizes every per-overlay array with a hard-coded 16. The element count should follow the shared limit on bitmap overlays used elsewhere in the code. That way, changing the limit can't leave these arrays out of step and cause out-of-range indexing or silently dropped overlays.

Right now overlayInfo allocates eight parallel arrays, each with a literal 16: m_byte_overlays, overlay_number_of_frames, image_frame_origin, desc, ovl_rows, ovl_cols, ovl_x and ovl_y. That number is a magic value. There is a max_bitmap_overlays constant in scope, and I'll use it as the size of all eight arrays so they can't drift apart or drift from the loops that probably iterate up to that limit. Moving to the constant is better than keeping 16 and only adding a comment, because a comment can't stop the values from diverging.

I still need to confirm that max_bitmap_overlays is a compile-time const or a static member that the nested class can reach for field initializers. I also need to check its value. If it isn't 16, the array sizes change, and any code that assumes 16 needs a look. A test should build an overlayInfo and check that each array's Length equals max_bitmap_overlays.